The PDF viewer can crash the app when the document is unloaded or replaced while its pages are still drawing. Quick zooms that redraw the pages, followed by an unload or a reload of the document, can bring down the whole application instead of just dropping the stale drawing. The viewer should tolerate this: unloading or reloading mid-render must leave the app running with no errors.

The crash is probably a race between page rendering and document teardown. Changing `ZoomFactor` starts new page draws in the `PdfPageContentView` instances. If `UnloadDocument`, or showing a new document in the same `CalvaRo`, happens while those draws are still running, the rendering work probably goes on using a document or page objects that are already disposed. The exception then surfaces on the UI thread, or escapes unobserved from a background task. I still need to check how the page content views start their drawing and whether it can be cancelled. The fix I favour is to make each draw check, after every await, whether its document is still the current one, and to throw away the result if it is not. Unload would then cancel pending draws, and disposed-object failures from a stale render would be swallowed. That seems better than making unload wait for rendering to finish, which could stall the UI.

A test has to pin this down even though it is a race. It should build a nine-page PDF and repeat ten runs. Each run shows the document, waits until the first page view appears, then toggles the zoom several times with short delays. It finishes by unloading the document on even runs and reloading it on odd runs. Running under `strict: true` should fail the test on any exception raised on the UI thread.